In the organigramme validation, the comment saying that post codes are compared trimmed and case-insensitively sits above the duplicate post identifier check, not above the duplicate code check it describes. Readers get misled about which rule does what. Move the comment so it documents the right check.

Two loops in the validation walk every node's posts together. The first groups posts with a non-blank Code by Code.Trim() using StringComparer.OrdinalIgnoreCase and reports "Code de poste en double". The second groups by Poste.Id and reports "Identifiant de poste en double". The comment about trimming and case-insensitivity, with the "ab1" versus " AB1 " example, sits just before the Id grouping. There is no trimming or case folding on the Id path, so a reader would wrongly think identifiers get normalised.

The fix is to move the comment, unchanged, above the code loop. Rewriting it or adding a new comment to the Id loop is not needed, since that check speaks for itself. Behaviour does not change, so no test is strictly required. An existing or new test that checks "ab1" and " AB1 " are reported as duplicate codes would probably be the natural anchor for what the comment promises.